The dashboard view doesn't build cleanly. Its code-behind imports a namespace it no longer needs and repeats a page attribute. The route card template class has an unclear name and cannot be given its owning page or parent values. The dashboard should build and still show its route cards.

This part of DashboardPageView carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports ObreRo.Sqllite, which nothing here seems to use. The attribute is probably also declared on another part of the partial class, and a duplicate attribute across partial parts breaks the build. So I drop both, the same way the sibling pages drop their stray usings and attributes. The nested template class is called bk, which says nothing about what it builds. I rename it after the route card it produces. I also give it internal root and parentValues fields so the code that sets up the page can hand the template its page and parent values, as LeaveManagmentPage does for its row templates.

Inside LoadDataTemplate I type the scope as INameScope rather than NameScope. NameScope.SetNameScope takes the interface. Name registration on NameScope is probably implemented explicitly, so later calls need the interface type. Every other partial part that mentions bk has to follow the rename, and whatever creates the template has to fill in root and parentValues. A test should check that the project builds and that each dashboard card still binds Status, FleetNo and DriverRoute to its own item.